The BigBoss result panel no longer matches the current text-anchor naming used by the UI helpers. It still asks for the anchors as MiddleCenter and MiddleLeft when it builds the rank line, the "total get" title and the reward detail line. Other panels are being moved to the current member names of SpriteText.Anchor_Pos. The panel should build against those names and lay out exactly as before: rank and title centred, and the detail line left-anchored so it starts where the rank line starts.

Right now the result panel builds three texts with ComUICtrl.CreatText under the frame and the rank text. The rank line and the "Title" line use SpriteText.Anchor_Pos.MiddleCenter. The "Detail" line uses SpriteText.Anchor_Pos.MiddleLeft and is placed at -rank.boundary.x / 2f, which lines its left edge up with the start of the centred rank line. The neighbouring panels are moving to underscored members: Middle_Center, Middle_Left and Middle_Right. TransRankPanel and ChuangGuan_SaoDang are also moving from MiddleCenter-style names to the underscored ones, so the old spellings are probably going away. If so, this file has to follow or it won't build.

The fix is a straight rename: MiddleCenter becomes Middle_Center and MiddleLeft becomes Middle_Left. The positions, font sizes, Alignment_Type.Left, the width of 100 and the trailing flags all stay as they are. I don't want to touch the alignment argument. It already uses SpriteText.Alignment_Type.Left, which is the form the other panels are converging on. The detail-line offset depends on the rank text's boundary being measured around a centre anchor. So the important thing is that Middle_Center still means the same centre anchor, and Middle_Left still means left edge, vertical middle. I should check in the SpriteText definition that the semantics are unchanged and that this isn't just a name shift.

Other call sites in the project that still use the old anchor names will need the same treatment, and so will old TexStateButton or GBE_Anchor usages. A compile of the whole project is the real check. Beyond that, a test or manual look at the result panel should confirm three things: the rank and "total get" title stay centred, and the reward detail line still starts flush with the left edge of the rank line.